The IPP integration mappings still read the misspelled `IsRegidFlex` and compute layer thicknesses from the layer-info collections, for example `ElectricLayersInfo.Thickness`. The view models now expose `IsRigidFlex` and ready-made thickness values. The mappings need to follow those members so the adapters get correct rigid-flex and thickness data and the profiles still build.

In this profile, the stackup mapping fills `ElectricLayersThickness` and `IsolationLayersThickness` from `ElectricLayersInfo.Thickness` and `IsolationLayersInfo.Thickness`, while `TotalThickness` already comes from a top-level property. The second mapping fills `IsRigidFlex` from `IsRegidFlex`. The view models are being renamed to the correct spelling and are gaining top-level `ElectricLayersThickness` and `IsolationLayersThickness` properties. A sibling profile that used `GetTotalGlobalThickness()` and `GetTotalThickness()` is moving to the same members. So the old expressions here would probably stop compiling, or would read thickness through a path the view model no longer treats as its own.

I point each `MapFrom` at the view model's own property rather than keeping a separate calculation in the mapper. That way the figure the adapter gets is the same one the view model owns. The counts still come from `ElectricLayersInfo.Count` and `IsolationLayersInfo.Count`, and I leave those alone. Any other reference to `IsRegidFlex` in the project still needs a look. A test should run AutoMapper configuration validation, then map a view model with known thickness and rigid-flex values and check that the adapter receives them unchanged.